The COM interop declarations for the dxapiLib interfaces have a noisy MethodImpl attribute on every method. Each one wraps the combined PreserveSig and InternalCall flags in a redundant cast back to MethodImplOptions, and it does this for the main control interface and for its event interface alike. That makes an already dense file harder to read and review, and it trips style analyzers that flag unnecessary casts. I want the attributes to read cleanly, with the flags combined directly. The flags themselves, the DispIds, the marshalling and every signature must stay exactly as they are.

Right now every method in the dxapiLib interfaces carries MethodImplAttribute with PreserveSig and InternalCall. That covers AboutBox with DispId -552, the numbered methods from Login through GetVersion, and the event methods from OnConnection through OnMessageReceived. In each case the argument is written as a cast to System.Runtime.CompilerServices.MethodImplOptions applied to a parenthesised bitwise OR of two MethodImplOptions members. In C#, OR-ing two values of the same enum type already gives that enum type, so the cast does nothing. The compiled metadata is the same with or without it. The only cost is readability and analyzer warnings about redundant casts.

The fix is to drop the outer cast and its extra parentheses and pass PreserveSig | InternalCall straight to the attribute. MethodImplAttribute has a constructor that takes MethodImplOptions, so the simplified expression binds to the same overload as before. I thought about a broader tidy-up, such as adding using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices so the attributes could be shortened further. I am not doing that. The rest of the file deliberately uses fully qualified names throughout: DispIdAttribute, MarshalAsAttribute, UnmanagedType.BStr and UnmanagedType.Struct. Changing the qualification style would touch far more lines and mix two conventions. Keeping the change to the cast alone keeps it mechanical and easy to check by eye.

There are two edge cases. The first is AboutBox, a void method with a negative DispId, which takes the same treatment. The second is the event interface's void methods, which have no return marshalling attribute but share the identical MethodImpl pattern. Those get the same edit. I also need to confirm that every occurrence in the file gets the same edit, so no cast is left in one place and missing in another. A search for "(System.Runtime.CompilerServices.MethodImplOptions)(" should return nothing afterwards. I am not touching the DispId values, the MarshalAs annotations on parameters and returns, the parameter names or the return types, so the COM contract stays the same.

Nothing else should need to change. The edit is purely syntactic, and callers only see the interfaces and their DispIds, none of which move. Any other file carrying the same redundant-cast pattern would probably be worth the same cleanup for consistency, but that needs a separate look and is outside this task.

On testing, there is little behaviour to check. The useful guarantee is that the emitted metadata is unchanged. A reflection-based check could pin that down: for each interface method, assert that GetMethodImplementationFlags includes both PreserveSig and InternalCall. Alongside it, assert that each DispIdAttribute value matches what is declared in the file. If an existing build or interop smoke test exercises the control, such as connecting, logging in or receiving OnMessageReceived events, it should keep passing without modification.

The main risk is a typo during the edit, for example a dropped pipe or a mismatched parenthesis. That would either fail to compile or, worse, drop one of the two flags. A reflection assertion on both flags would catch the second case. That is the main thing a test should lock in.